Measures from the measuring engine sometimes never reach the history. When one id creates a new history entry, the buffer cleaning drops every buffered measure older than that entry's first date for all ids, including measures that have not been written yet, so they are lost. Separately, when device threads add measures while the buffer is being flushed, the flushing thread can fail and stop, and later measures stop being stored. Every measure should stay buffered until it has been written, and concurrent storing must never stop flushing.

Today the measure-processing path takes the lock on m_MeasureBuffer only around the dictionary lookup and again around the dictionary insert. Formatting the value, adding the measure to the per-id list and counting its unflushed entries with FindAll all happen outside the lock. The direct store path further down, the one that does not go through ProcessMeasure, follows the same pattern. The flushing side works on these same lists, probably enumerating them while it holds the buffer lock. So a device thread can call Add on a list while the flusher is iterating it. That is the kind of collection-modified failure that would end the flushing thread. There is also a gap between TryGetValue and Add: two threads can both see no list for an id, and the second Add on the dictionary throws.

The second problem is in RemoveBufferOldValues. When a flush creates a new history entry, it calls this method with that entry's first date, and the method removes every measure dated before it in every id's list. It does not look at Flushed. A measure for another id that arrived earlier but has not reached NUMBER_OF_MEASURES_BEFORE_FLUSH is dropped before anything writes it. The existing comment at the call site already notes that the cleaning reaches all ids, which shows how wide it is.

For the concurrency fix I want one lock, not a lock per list. The flusher already treats the dictionary lock as the guard for the whole buffer, so making each writer hold it across lookup, create-if-missing, Add and the unflushed count closes both races without a second lock whose order could conflict with the first. A concurrent dictionary would fix only the dictionary, not the lists inside it. The count has to be taken inside the lock so it matches the list it was read from. The decision to queue the id in measuresToFlush can stay outside the lock, since it only uses that local value. SerializerTools.FormatData moves inside the lock as well. That holds the lock slightly longer, but the value is then normalised and added together. The direct store path gets the same treatment.

For the cleaning I only add measure.Flushed to the Where condition, so only measures that are both older than the deadline and already written are removed. I considered calling the cleaning only for the id being flushed, but that would change what it covers for ids that do have flushed data. With the filter, an old unflushed measure stays until its own flush marks it and a later cleaning removes it. The existing handling of emptied ids, removing them after the loop, stays as it is. The call-site comment needs to say "flushed".

One edge case: measures for an id that rarely reaches the flush threshold now stay in the buffer longer, so GetCachedMeasures keeps returning them until they are written. That is acceptable. I should still check that RemoveBufferOldValues itself runs under the buffer lock, because its loop enumerates the same lists.

Tests should cover both problems. In the first, a single temperature is buffered and the cleaning is invoked with a deadline a minute in the future, so the measure is past it. Then a forced flush runs, and the history must still contain "|21.5". In the second, eight rooms each store measures through StoreMeasure while flushes run, and then the flushing thread must still be alive and still writing.